The bullet texture and sprite loaders in BulletExpManager wrap the result of the generic Resources.Load call in a redundant cast to Texture or Sprite. This is noise that makes readers wonder if the cast matters. Clean it up without changing what gets loaded or returned.

BulletTextureAtLevel and BulletSpriteAtLevel both call the generic Resources.Load<T>, which already returns a T. The explicit (Texture) and (Sprite) casts in front of them do nothing and suggest a non-generic load that isn't there. In BulletSpriteAtLevel, the local variable t only holds the value for one line before it is returned. I'll drop both casts and return the sprite load result directly. I'll keep the local in BulletTextureAtLevel, because setBulletType(level) runs between the load and the return, and that order should stay as it is.

The path building is unchanged. System.IO.Path.Combine still joins "Sprite/Bullet/" with the zero-padded three-digit level. A missing asset still yields null, as before, since there was never a cast that could throw. This is purely cosmetic, so a check only needs to confirm that a known level such as 7 still loads the same texture and sprite, and that a missing level still returns null.